When a block is edited in the scenario editor, the check on the block two rows above or below compares heights against a fixed offset of 16. The bounds and water checks around it use twice the cell size. The two only agree when the cell size is 8, so any other cell size makes the editor compare against the wrong block, or read past the end of the height array. The height comparison should always look at the same block two rows away that the surrounding checks guard. That keeps stair and ramp placement right whatever the grid size is.

In the two vertical branches of this ScenarioManager routine, the outer condition checks that selectedNode.idx plus or minus Params.CELL_SIZE*2 is inside the grid. It also checks that this block is not water, and that the in-between row has no structure. The inner condition then compares cell.h[selectedNode.idx] with cell.h[selectedNode.idx ± 16]. A comment there already notes the mismatch. The literal is the hard-coded result of 2*CELL_SIZE for one particular grid size, and nothing ties it to the constant.

The fix is to write the offset as Params.CELL_SIZE * 2 in both the upward and downward comparisons. Then the height test, the bounds test and the water test all name the same index. I could keep the literal and assert the cell size, but that only hides the dependency. Computing the index once into a local would also work, but writing it the same way as the neighbouring lines keeps the edit small and easy to compare by eye. The stale comment goes too, since the mismatch it describes no longer exists.

Edge cases depend on which way the sizes differ. If CELL_SIZE is larger than 8, idx ± 16 stays in range but lands on the wrong block, so the editor levels or skips the middle block based on an unrelated height. If CELL_SIZE is smaller than 8, idx + 16 can pass the bounds check and still index past the array, or idx - 16 can go negative. After the fix, the guard and the access share one expression, so those cases cannot arise. When CELL_SIZE is 8, behaviour is unchanged. The same cleanup is going on elsewhere, for example in the world cell count and the status maximum. Other hard-coded offsets in this file, such as any horizontal ±2 neighbour checks, probably deserve a look too.

A test should build a cell with a non-default CELL_SIZE. It should put the block two rows above and below at the selected node's height, with an empty middle row, and confirm the middle node is moved to the selected height and made editable. It should also cover a selected node near the top and bottom edges, to check that no out-of-range index is read.